A session cannot be registered today unless it names a Blender executable, yet some clients connect without one. A session should be allowed to carry no executable, so those clients can still connect and be routed instead of being forced to invent a path.

Right now `Session` takes a non-nullable `string blenderExe` and exposes it as `BlenderExe`, and `Router.Add` has the same parameter. Under nullable reference types, any caller holding an optional executable path gets a warning, or ends up substituting a placeholder that later looks like a real path. What I want is for "no executable specified" to be a valid state a session can hold. The cleanest way is to make the parameter and the property `string?` on both `Session` and `Router.Add`. I prefer that to a sentinel such as an empty string, because null keeps the distinction explicit and the compiler then flags every reader.

After the type change, every place that reads `BlenderExe` still needs a look, to make sure it handles null, probably by falling back to a default executable when a launch happens. The caller of `Add` should pass null through rather than coercing it. A test should add a session with a null executable and confirm that it registers and that its first call routes without a null dereference.